The barcode decoder property setters wrap values in redundant `(int?)` casts where the memento fields `Int01` and `Int02` are already nullable ints. The casts add noise and hide where a real enum-to-int conversion happens. I want them removed without changing the stored values or behaviour.

The setters in this decoder, and in the sibling decoders, call `Set<int?>` with `(int?)Memento.Int01` or `(int?)Memento.Int02` as the current value. Each also passes a callback that writes `(int?)newValue` back. Since `Set` is instantiated with `int?`, `newValue` is already `int?`. The casts around the memento reads and the write-back are probably no-ops, assuming those fields are `int?`, and that is worth confirming on the memento type. The only meaningful cast is `(int?)value`, which turns the property's enum or bool-like value into the stored integer. That one stays, because the comments stress that the numeric values are what persist.

I'll drop the redundant casts in every decoder that uses this pattern, keeping `Int01` for one property and `Int02` for `VerifyCheckDigit` so the slots stay separate. No behaviour should change. Existing round-trip tests should still show that each property writes the same integer to the same slot and that null stays null.